ExtMap's public method for closing a pin's details is misspelled as HideEntityPinDateils, while its counterpart is correctly spelled ShowEntityPinDetails. The misspelling leaks into renderer calls and documentation. Rename it to HideEntityPinDetails so the API reads consistently and is easy to find.

ExtMap exposes two public methods for the pin details lifecycle. ShowEntityPinDetails sets SelectedItem to the entity. HideEntityPinDateils clears the selection only when the entity equals SelectedItem. The second name has a typo, and the class summary repeats it in its cref. The Android ExtMapRenderer calls it by that name from OnInfoWindowClose and mentions it in its own summary. I want a straight rename to HideEntityPinDetails with the body left alone. I'm not adding an old-name alias. The method has few callers, all inside the solution, so a forwarding shim would only keep the typo alive.

Because the method is public, every caller has to change together or the build breaks. That includes the Android renderer and probably other platform renderers or views, which still need a search. XML doc crefs also have to change, or they will point at nothing. No behaviour changes, so the real check is that the solution compiles. A small test could still confirm that HideEntityPinDetails clears SelectedItem only for the entity that is currently selected.